The Android app's code now refers to many layouts, menus and strings that the generated resource class does not list. Examples are the login and main screens, onboarding, chat, check-in places and events, the store, the settings, and the chat, picture-editing and profile menus. The moods (happy, in love, party, relaxed, hungry, sporty, tired, bored) need text to show. The notification channel and the Maps key also need strings. Until every one of these resolves to a resource ID, the screens and the mood display cannot be built or shown. All of them need to resolve.

The resource class for Zalvidor.Droid groups IDs by kind. In the Layout section, the last entry is vpi__tab at 2130968732. The Menu section lists ProfileDetailMenu at 2131820546. The String section includes status_bar_notification_info_overflow at 2131361907. Each nested class has a static constructor that calls ResourceIdManager.UpdateIdValues, so the values here are compile-time placeholders that get reconciled at runtime. The class also carries a GeneratedCodeAttribute naming the Xamarin build tasks.

The new code needs names this class does not have. LoginActivity calls SetContentView with Resource.Layout.activity_login. The new Mood partial builds a table from Resource.String.mood_happy and the other seven mood strings, plus matching Color and Drawable entries. The chat adapter probably inflates the list_item_chat_message_sent, _received and _super_like layouts. Any missing constant here probably stops the project from compiling, so the class has to declare every layout, menu and string the new screens use.

I'll add the constants in aapt's style. Each one gets a hex comment and continues its section's numbering. Layouts run from 0x7f04009d, which is right after vpi__tab, through 0x7f0400d8. They cover Activity, the onboarding, store, chat, timeline, settings, check-in and place views, the Facebook photo and album grids, and the chat list items. Menus continue from 0x7f110003 with chat_menu, edit_pictures and profile_detail_menu. Strings start at 0x7f0a00c8 with NotificationChannelId, NotificationChannelName, TypefaceRegular, google_maps_key and the eight mood_* strings. The String block's hex does not follow directly on from status_bar_notification_info_overflow, which is 0x7f0a0073. Probably other strings sit in between, so I'll keep that section's own sequence rather than renumber it.

The Mood class suggests another route: looking resources up by name at runtime, for example "mood_" + id. I'd rather keep typed constants, because then a missing resource fails at build time instead of throwing on a user's device. The same goes for the layouts. Referring to Resource.Layout.activity_login keeps a typo visible to the compiler. I'll also drop the GeneratedCodeAttribute from the class declaration. I'm not certain anything depends on it, so I should check for analyzers or tooling that filter on it.

Some edge cases need care. The Menu class will hold both ProfileDetailMenu and profile_detail_menu. These are two distinct C# identifiers, but they are easy to confuse, and I should confirm which one the profile screen inflates. The layout names Activity and fragment are unusually generic, and the reason for them is unclear. They are valid identifiers, but I should check that real layout files back them. The colour constants for the moods belong to the Color section, which changes alongside this. The Mood table also needs mood_*_small and mood_*_large drawables, which need a look in the Drawable section. The Mood dictionary indexes by id, so an unknown mood id would throw KeyNotFoundException. That is worth knowing, but it lies outside this class.

For tests, each of the eight mood ids should return a non-empty Text, a Colour and both icon sizes without throwing. Each new layout should inflate, especially activity_login, where LoginActivity looks up login_facebook_button and progress_bar. The three chat message layouts should inflate through the adapter too. The three new menus should inflate on their screens. NotificationChannelId and NotificationChannelName should resolve to the expected text when the channel is created.